Loading a settings file that has no lines shows a warning, but the load then continues anyway and overwrites the shared settings file with empty content, wiping the user's existing shared folders. An empty source file should leave the current shared settings untouched.

Right now the load routine checks that the chosen file exists and reads it into `lines`. It throws if `lines` is null, and it shows a "Can't find shared folders to save." warning when `lines.Any()` is false. After that warning, execution falls through to `WriteContentToPath(_staticTxtSharedFilePath, lines)` and then shows the success message. An empty file therefore erases the shared settings file and tells the user the upload succeeded. The existing comment describes this overwrite, so the fall-through is known, but it is clearly not what anyone wants.

The smallest fix is to return right after the warning, the same way the earlier `IsFileExist` check returns. I also need to rewrite the comment so it says the file is left as it is. I'm not adding a check for whitespace-only lines, because that would change what counts as valid content. A test should load an empty file and check two things: the shared file's previous contents survive, and only the warning appears, with no success message.